The menu-bar option visibility checks still refer to the old Valvatro product names for the business singleton and the behaviour-mode enum. The product is now Rvolution, so these checks should use the Rvolution names and behave exactly as before: hidden when offline or read-only, otherwise shown only on category buttons.

This visibility delegate gets the configuration from ValvatroBusiness.Instance. It returns false when IsOffline is set. It then switches on CurrentBehaviour and returns false for the ReadOnly and AnonymousReadOnly values of ValvatroBehaviourModeEnum. Any other behaviour falls through to the final check, which is whether the context equals MenuBarContextsEnum.CategoryButton. Nothing is wrong with that logic. The problem is only the naming: the product has been renamed to Rvolution, and the code should follow. I'll point the references at RvolutionBusiness and RvolutionBehaviourModeEnum and leave the order and meaning of every check as it is.

This is a rename, so I shouldn't clean up the switch or restructure it while I'm in here. Keeping it identical is what makes the change safe to review. The sibling MenuBarOptions files need the same swap. Where they import Valvatro.Api.Common, that becomes Rvolution.Api.Common. This file's using directives should get a look too. Any remaining Valvatro reference in the project will show up as a compile error. Existing visibility tests probably just need the new names: offline returns false, both read-only modes return false, and otherwise the result is true only for CategoryButton.